The PureConnect settings form checks a main-form flag before it pushes the current status to the selected light. That flag has an unreadable, meaningless name: `mainConfigureForm.뼓뼧`. Nobody reading these handlers can tell what the condition means without tracing it back, and a comment in one handler even spells out the odd name. The flag should be readable and describe what it gates, which is whether PureConnect configuration is enabled. Every place that reads it, including the comment, should use that readable name. Behaviour must not change.

Today every settings handler in this form includes the same guard, `if (mainConfigureForm.뼓뼧) ApplyStatusToDevice(selectedDeviceIndex);`. These handlers update the per-status arrays such as `trainingSettings` and `meetingSettings`, or they react to grid edits on `dataGridView2`. Two handlers behave differently: they call ApplyStatusToDevice before their device calls instead of last, and a comment in one of them already says so. The flag is clearly the switch for PureConnect configuration. It gates the status push here, and in another form it gates enabling the options grid alongside `bPureConnectConnected`. But its name tells a reader none of that, so the conditions are opaque.

The cause is simply the field name on the main configure form. I'm renaming it to `bPureConnectConfigurationEnabled`. That matches the existing style of boolean fields like `bManageDeviceIndependentlyInPhonesForm`, and a sibling flag for Zoom is getting the parallel name `bZoomConfigurationEnabled`. I considered adding a descriptive property that wraps the old field and leaving the callers alone. I rejected it because it would keep the meaningless name alive as the backing store and give the same state two names. A straight rename across all readers is cleaner and leaves a single source of truth.

Within this file the rename touches six guards and one comment. The first comment also names the flag, and it should read correctly after the change. I'll leave the other comments in these handlers alone. The one noting that ApplyStatusToDevice runs before the device calls here, and the one noting that flashSetting is set even when the row does not match PureConnectUserStatus, describe current behaviour that I'm not changing. Other unreadable names in this file, such as the array compared with `PureConnectUserStatus`, are out of scope for now.

The field itself lives on the main configure form, and its declaration has to be renamed there. Its assignments probably sit somewhere around the form's configuration loading, and they need the new name too. That still needs a look. I also need to update the other forms that read it: the handler that calls `SetPureConnectStatus` and then ApplyStatusToDevice, and the grid-enabling check that tests `bPureConnectConnected`. Because the compiler resolves every reference, any reader I miss will fail the build rather than change behaviour silently. If anything reads the field by reflection or serialises it by name, that would need checking separately.

A test should establish that nothing observable changes. With the flag set, each handler should still call ApplyStatusToDevice for the selected index after updating its array, or before the device calls in the two handlers that do that. With the flag cleared, the arrays should still update and no status push should happen. The grid-enabling path should still require the flag and the connection flag together. A build of the whole solution is the main check that every reference was renamed.